Importing sub-devices from a CSV file puts entries in the list with a different field order from entries made with the Add button. They start with the project id. When an import fails, the dialog uses the error message as its caption and the fixed text as its body. Imported entries should match the Add-button format, and the error dialog should read the right way round.

Today each CSV row with exactly 4 cells goes into lstSubDevice as cells[0] through cells[3], each joined with a trailing "-". cells[0] is the project id, so an imported entry reads projectId-productId-deviceId-key-. An Add-button entry reads productId-deviceId-key-ioName. Anything that later splits list items by position probably reads the wrong fields for imported rows. I will drop cells[0] and build the item from cells[1], cells[2] and cells[3] with a trailing "-". The IO name slot then stays empty, which matches an Add entry that has no IO name. The project id is not kept per entry. Rows whose cell count is not 4 are still skipped.

The error dialog passes its arguments to MessageBox.Show in the wrong order: the fixed text "导入CSV文件失败!" is the body and ex.Message is the caption. I will swap them so ex.Message is the body and the fixed text is the caption. The other import handler has the same swap and needs the same fix. A test should check that importing a 4-column row produces cells[1]-cells[2]-cells[3]- and that this splits the same way as an Add entry.